When a tournament organizer starts a match from the organizer panel, nothing appears in the social log or the pop-ups. The organizer has no quick way to jump into watching the game they just launched. A started match should show up in the social log, naming its players. Clicking that entry should make the organizer a spectator of the game.

Right now, when the client handles a TourneyOrganizerGameUpdate message, it only passes it to TournamentOrganizerPanel.HandleTourneyOrganizerMessage. The social manager never hears about it. For updates whose UpdateType is GameStarted, I'll also call a new ClientSocialManager notification. It takes the localization key, the player names and the GameId, so the log entry can carry the game to watch. I'm hooking this into the message handler rather than into the panel's Start Match button, because the server's update is what confirms the game exists and supplies its id. Other update types must stay silent. The log entry's button needs the same watch behaviour that other spectate entries probably have, and that still needs a look in the social log code. TwitchOverlayController also moves out of the start-up scene's PostDownload and into the ClientController's shape, and that comment needs updating.

The existing organizer test will open a SocialLogPanel before starting the match. After the match starts, it should find exactly one SocialLogEntry whose Type is TourneyOrganizerMatchStart and whose text mentions the second player. It then clicks that entry and waits until the server's single game lists the default user among its Spectators.